The defence-replay test only compares the replay's final stars and damage with the raid's. A replay that reaches the same totals by a different path still passes. That includes damage rising at different frames, or different buildings ending with different hit points. The raid also ends on a fragile condition tied to the server-saved log and the exact last recorded frame. The raid should end the way a player's fight ends: on the results screen, then back home. The replay should then be checked to reproduce the fight frame by frame and to leave every building with the same hit points.

Right now `Raid()` drops troops and waits until the recording stops. Each iteration it reads `fixedUpdateCount`, steps a frame, and checks that the count did not move, that `guard.UnderAttackUntil` is zero, that the guard has a defence, and that the saved battle log's `battle_end_time` equals that frame minus one. The test `ADefenceReplaysToTheBattlesStarsAndDamage` then reads `star`, `overallDamageRatio` and the replay unit count straight off `Battle()` after the raid. It compares only those end values against the replay, plus the damage label text.

That check is weak. Totals can match by coincidence. A replay that hits a building earlier, or spreads the damage across the wrong buildings, would pass. The raid's end condition is also tied to the server log's timing and not to anything a player sees. It also leaves the raider sitting in the battle scene while the guard signs in to replay.

I want the raid to finish the way a player's would: wait until `ResultUI.instance.gameObject` is active, capture the outcome, press return home, and wait for `AtHome`. The values must be captured before leaving the scene, because `Battle()` probably no longer holds the fight afterwards. So I keep the stars, damage, replay unit count and a per-building hit-point string in fields, with the buildings taken from `GetBattleBuildingList()` in the base's order. For the path, I add a small recorder. It wraps the existing `RunUntil` predicate, returns the predicate's own result unchanged, and appends "frame:damage" whenever `overallDamageRatio` is positive and differs from the last recorded value. Wrapping the predicate keeps the sampling to one point per frame. A separate loop would be the alternative, but it would duplicate stepping and could drift from `RunUntil`'s own frame pacing.

One edge case: the timeline keys on `fixedUpdateCount`, so both the battle and the replay must count frames from the same origin. That is what the test is meant to prove. Another: zero damage is skipped, so the timeline only records rises. The check `EndsWith(":" + damage + " ")` treats a repeated value as no change. I reset the timeline string after the raid and before the replay run, so the replay builds its own. The replay loop still stops at `fixedUpdateCount >= log.BattleTime`.

The test should pin down several things. The battle's timeline must equal the replay's. The stars and damage must match. The hit-point strings must be identical. The unit count and the damage label must match as before. The test still returns home after the replay. The earlier sanity check that damage is strictly between 0 and 100 and that units were dropped stays as it is, now fed from the captured fields.